The generated view class for the seasons and stars page (fesol_sana_petrels_stars) still carries #line directives that point at "..\..\Views\fesol_sana_petrels_stars.html". The view source is a .cshtml file. Because of the wrong extension, compiler errors, warnings and debugger breakpoints in this view map to a file that does not exist, so developers cannot jump to or step through the Razor markup. The directives should reference the .cshtml view so diagnostics and debugging line up with the actual source. Rendered output must stay exactly the same.

This generated C# file renders the page through WriteLiteral and Write calls. Between those calls sit #line directives that tie blocks of generated code back to lines in the Razor source. Right now every one of them names "..\..\Views\fesol_sana_petrels_stars.html". The page logic includes the `Model.Lang == "ar"` branch that picks stylesheets near source lines 11, 28 and 42, plus many ternary Write calls that choose Arabic or English labels, such as "Details of the note", "Gregorian calendar" and "Date converter". None of that logic is wrong. Only the file name the directives report is wrong.

The directives probably still use .html because the markup was first written as an HTML page, later turned into a Razor view, and the generated file was not brought fully in line with the rename. The compiler takes the #line path at face value. So an error inside `Write(Model.Lang == "ar" ? ... )` is reported against an .html file that the tooling cannot open, and breakpoints set in the .cshtml are never hit because the PDB maps that code to a different path.

The fix is to change the path in every #line directive from .html to .cshtml and leave the line numbers alone. The line numbers (11, 28, 42, 151, 172, 233, 237 to 239, 245, and the 294 to 342 run for the calendar tiles) already match positions in the view, so only the extension is wrong. I could regenerate the whole file from the Razor generator instead. That risks churn elsewhere, such as changed literal splitting or a different class layout, which goes beyond fixing the mapping. The targeted edit keeps every WriteLiteral string and Write expression byte-for-byte identical.

For edge cases, every occurrence has to change, not just some. A file that mixes .html and .cshtml paths would split the mapping, and debugging would jump between files. The `#line default` and `#line hidden` markers that follow each block stay as they are, because they carry no path. The relative "..\..\Views\" prefix stays too, since only the extension was stale. I also need to keep the Arabic string literals intact and keep the file's encoding, so those texts don't get garbled on save.

Nothing else in this class depends on the path string. Still, the view file's "Custom Tool" generator setting and the project file are worth a look. If the generator is ever run again and the view is still registered as .html, it would put the old path back. That is a follow-up check, not part of this edit.

A test can't easily observe #line paths at runtime. The practical check is to build the project with a deliberate compile error inside one of these Write expressions and confirm the error points at the .cshtml file and the right line. After that, a rendering test should confirm that the output for `Lang == "ar"` and for English is unchanged from before. That shows the edit touched only the mapping metadata.